The Bold, Italic, Strikethrough and Underline toggle commands in the spreadsheet give inconsistent results when several ranges are selected at once. After one click, some ranges get the style turned on and others get it turned off, even though each command promises that one click gives every selected range the same state: the opposite of what the current cell showed before the click. Please fix this so a multi-range selection always ends up uniform, with the state decided by the current cell as it was when the command started.

Each of these commands takes the active sheet, the current cell's row and column, and then loops over `WeltaTro.ActiveGrid.SelectedRanges`. For each range it converts it to an Excel range, gets a style, and sets the font flag. The new value is worked out inside the loop, on every pass, by reading `sheet.Range[rowIndex, columnIndex].CellStyle.Font` again. For bold it is the negation of `Font.Bold`, and the same holds for italic and strikethrough. For underline, when no underline style is passed in, the check is whether the current cell's `Font.Underline` equals `ExcelUnderline.Single`.

That repeated read causes the bug. If the current cell lies in a range that is handled early in the loop, writing to that range changes the current cell's own font. The next pass then reads the new value and negates it. Ranges after that one get the opposite state. So with the current cell not bold and in the first range, the first range turns bold and later ranges come out not bold. The comments in these methods say the current cell decides one state for the whole selection, so the loop breaks the rule it claims to follow.

The fix I want is to read the current cell's state once, before the loop, and keep it in a local: `bold`, `italic`, `strikethrough`, and `isUnderlined` for the underline case. Each pass then uses that value. I considered two other options. One is to process the range holding the current cell last. That keeps a hidden ordering dependency and needs a containment check. The other is to flip each cell on its own, but that changes the documented behaviour and breaks mixed selections. Reading the state once matches what the comments already describe. It also stops the same cell's style from being fetched again on every pass.

For underline, the rule stays keyed on Single only. A current cell with Double underline still counts as not underlined, and the branch that follows the None assignment (probably setting Single) still applies. Capturing the state early matters here too. Before the fix, once the first range got Single, later ranges would see Single and get None. When an explicit underline style is passed, the toggle is not used, so the early read is only used on the toggle path. It is cheap to do anyway.

Some cases work the same before and after. If the current cell is outside every selected range, or there is only one range, the old code already behaved correctly, and the new code gives the same result. The null-style case and the `InvalidateCell` call on the expanded range stay as they are. Merged areas still repaint as a whole. I should check whether other toggle-style commands nearby, such as the other font or alignment toggles, re-read the current cell inside a similar loop. Those would need the same treatment, but I will only change them after reading them.

Tests should build a selection of two or more separate ranges, with the current cell in the first one processed. Running each of Bold, Italic and Strikethrough should leave every cell in every range with the same flag, the opposite of the current cell's original value. A second run should flip them all back. For underline with no style given, a Single current cell should clear every range to None. A None or Double current cell should turn every range to Single, not leave them alternating. A test with the current cell outside the selection would guard against regressions in the simple case.